The PTT drop detection phase is hard to read. Its local variables have opaque numbered names such as num1, num2, num4 and num5, and the loop variable is copied into a redundant local through a pointless cast to double. A reader has to re-derive what each value means: the moving-average window length, the long-buffer length, the short and long means. The variables should carry descriptive names and the no-op copy should go, so the code explains itself. The detector's output must stay exactly the same.

Right now the setup code works out two buffer lengths from the "#PTT" sampling rate. The first is the ceiling of m_MovingAverageDuration times the rate. It sizes both m_SampleDropper and m_BufferElementsAvgDuration. The second is the ceiling of 20 seconds times the rate, and it sizes m_Buffer20Sec. In the processing loop, each value from values is cast to double, which it already is, and stored in a local d. Then d goes into the short buffer and into the one-element items array, which is fed through the sample dropper into the long buffer. The output is the short-buffer mean minus the long-buffer mean. None of the names num1, num2, num4, num5 or d says any of this.

I'm doing a pure rename. num1 becomes movingAverageLength, num2 becomes longBufferLength, num4 and num5 become shortMean and longMean, and the loop variable becomes sample. I'm using sample directly instead of copying it into d. That copy has no effect, because the foreach variable is already a double and the loop doesn't reassign it. I'm keeping the existing comments, the literal 20.0, the field names and the order of operations. Renaming fields like m_Buffer20Sec would reach past these local scopes, and I want this change confined to the locals.

Nothing outside this method should be affected, since only locals change. The values flowing through are the same: same buffer sizes, same Add and AddRange calls, same subtraction order. So the detection output can't move. An existing test over a fixed PTT signal should still give identical per-sample difference vectors, including the zeros written before the buffers are ready. If no such test exists, it's worth adding one that records that vector at a known sampling rate.